The Exchange calendar synchronisation job's server certificate validation callback accepts a certificate whose chain errors are only an untrusted root on a self-signed certificate. Anyone can make such a certificate. A chain with errors should always be refused, so the callback returns false for it.

Today the callback walks the chain status entries when the policy errors include chain errors. For a self-signed certificate (Subject equals Issuer) whose status is UntrustedRoot, it skips to the next entry. Any other status except NoError makes it return false. If the loop finishes, it returns true, because the comment assumes default Exchange installations use self-signed certificates. That final true is the cause. It also covers a chain that reports no status entries at all, which the existing comment does not mention.

The smallest fix is to make that final return false and reword both comments so they describe the refusal. I keep the loop's structure, so the other exits stay as they are. A test should call ServicePointManager.ServerCertificateValidationCallback with RemoteCertificateChainErrors and assert it returns false. It will probably pass null for the certificate and chain, so I still need to check how the method handles a null chain before it reaches the loop.